Renaming a layout does not update nodes whose layout setting is followed by more parameters. Only nodes whose text ends with the layout setting are updated, so other nodes keep pointing at the old name. Separately, in one checkbox handler the condition is only recomputed in some cases, so it can go stale. Both should always stay current.

RenameLayout uses IndexOf to find "LAYOUT=" plus the old name, but only acts when the text ends with that string. It then rebuilds the text as everything up to the name plus the new name, dropping whatever followed. So a node like "…;LAYOUT=old;OTHER=x" is never renamed. I'll first search for "LAYOUT=old;", where the trailing semicolon rules out a longer name that only starts with the old one. If that fails and the text ends with "LAYOUT=old", I'll compute the position from the end of the text, not from IndexOf, which could land on an earlier partial match. Then I splice in the new name and keep the rest of the text after the old name. Tests should cover a mid-text parameter with a suffix, an end-of-text parameter, and "LAYOUT=oldX" staying unchanged.

In the checkbox handler near the bottom, ChangeCondition is called only inside the branch that clears checkBoxSub while allowEvent is suppressed. In the other path the condition is never recomputed. I'll move the call out of that block so it runs before SetDirty on every path.